When the in-app store opens to buy gems or to buy bucks, its header title should name the currency being sold: "Gems" for gems and "Bucks" for bucks, never both. Today nothing checks this, and the code that picks the title reads backwards, so a wrong header could go unnoticed.

In StorePopupManager, the Bucks case of the title switch turns on gemTitle and gemTitleText and hides the buck title. The Coins case does the opposite. Separately, an InAppCurrency category sets curActive to Bucks, and any other category sets it to Coins. Each mapping looks inverted on its own, which makes the code hard to trust. I will swap both, so the Bucks case shows the buck title and InAppCurrency maps to Coins. Then each name means what it says. The test scene in Scenes also has to build the two titles, InAppStoreGemTitle and InAppStoreBuckTitle, as labels under the in-app store panel and wire them to the popup's title fields. Otherwise there is nothing to check.

The StoreTests flows should pin the result a user actually sees. After opening StoreBuyGemsButton, the gem title is found and the buck title is not. After opening StoreBuyBucksButton, it is the other way round. These assertions rely on EngineHost.Find probably skipping inactive objects, and I still need to check that. If Find returns inactive objects too, the Null assertions would fail even when the header is correct.